The power menu scripts are hard to read. PowerInfoController and the code around it are full of redundant casts such as `(GUITexture)(object)`, `((Component)this).GetComponent`, and `(Object)x != (Object)null`, and they use meaningless local names like `val`. The intent of simple lookups and texture loads is buried under that noise. I want this code cleaned up into idiomatic Unity scripting so it can be maintained, and the menu must behave exactly as it does now.

PowerInfoController fetches its GUITexture in Start through a double cast via object and an explicit Component cast on this. InfoChanged loads either the "_locked" texture or the normal one from "Menus/PowerMenu/PowerInfo/" plus the button's infoTextName. In the locked branch it assigns the texture only when the load returns non-null, and it makes that check by casting both sides to Object. RefreshPowerMenu broadcasts "Refresh" to transform.parent through two Component casts.

None of these casts are needed, because a MonoBehaviour already has GetComponent and transform. I'll call them directly, keep a single cast to the target type, and rename `val` to `lockedTexture`. One point needs care. The null check has to stay Unity's overloaded Object comparison and must not fall back to reference equality. Since `lockedTexture` is typed as Texture, `lockedTexture != null` still resolves to UnityEngine.Object's operator, so destroyed or missing assets are treated as null just as they are now. I'm leaving the RuntimeServices.op_Addition string building alone. Replacing it would be a behavioural cleanup rather than pure noise removal, and it belongs in a separate step.

The same kind of cleanup applies to PowerBttn, MultiplayerLevelManager, Instantiate, and the boss controllers, so the codebase ends up consistent. A check should confirm three things. Selecting a locked power shows its "_locked" texture when one exists and keeps the previous texture when none does. An unlocked power shows its normal info texture. RefreshPowerMenu still reaches every sibling's Refresh and reselects the current button.